Showing a server error to the player takes boilerplate at every call site: look up the notification title, map the error code to its localisation key, and localise both. Fatal errors also need an alert that restarts the game from the intro however it is closed. Both should be one call.

Right now CPopupManager can show an alert from a title and a message and return the CAlert. Callers that react to a BP2Net result code have to build the strings themselves. That means taking the "TITLE_NOTIFICATION" title, turning the code into its name through BP2Net.Instance.getErrorString, and passing that name to Localization.Get. I'll add an overload of ShowAlert that takes a BP2Net.ERRORCODE and forwards to the existing string version, so the two keep identical behaviour. It returns the alert, which lets callers still hook events. It is probably worth checking that every code has a matching localisation entry.

For the restart case I'm hooking OnHide rather than a close button, because that covers every way the alert can close, including back. The handler unsubscribes itself before acting. The restart goes through SendMessage("RestartGame") on BP2Net.Instance with DontRequireReceiver, so it doesn't fail if nothing handles it. I still need to confirm that RestartGame exists there. A test should check that closing the alert triggers exactly one restart.